The di01, di07, ai13 and ai15 containers declare their block-parameter fields in more than one part of the same partial class, so the device model does not compile. Each parameter field should be declared exactly once, with its name and type unchanged, because record builders look fields up by their exact string names.

This part of di01Container declares fourteen public fields with no initializers, from di01_out_d_status to di01_alarm_sum_unreported, under a comment saying they stay null until assigned. di07Container has the same problem across two files, which both declare di07_mode_blk_actual, di07_batch_rup and others. Since di01Container is partial, its fields are probably also declared in another part, and C# rejects a second member with the same name. I will keep a single declaration for each field and delete the repeated block here, together with its comment. I will leave the whitespace alone so nothing else moves.

I am not renaming either copy. Record attribute builders list member names as plain strings, so a renamed field would compile but fail the lookup at run time. Before deleting, I still need to confirm that the declaration that stays has the same type for every field, for example EDDU8DataObject for the simulate fields and EDDU32DataObject for batch_batch_id. I also need to confirm that no field is declared only in the block I remove. A test should check that the project builds and that every record member name resolves through reflection to exactly one field of the expected type.